The same walk over a report window's viewer, which pulls the trimmed text of every grid cell, is copied into several test classes: the report viewer tests, the hotel reports tests and the travel desk jobs tests. The copies can drift apart. The report viewer test should read those cells through one common place that all the test classes share.

Today the helper in ReportViewerTests opens a Frm_Cry_ReportViewer, shows it and pumps events. It then walks CRV1's control tree with a stack. For every DataGridView it finds, it adds each cell's value, converted to a string and trimmed, to a list. Finally it closes the form. TravelDeskJobsTests has the same loop inside its closer timer, and HotelReportsTests has it inside NextReport. The Screens module in the test project now gathers the shared window handling, and its ReportCells does this same walk over V.CRV1. So I replace the loop here with a call to Screens.ReportCells(F) and keep the Show, DoEvents and Close calls around it. Showing the form and closing it stay with the caller on purpose. The timer-driven callers need to close the window themselves at their own moment.

The order of the cells has to stay the same as before. The stack pops the children in reverse, so tests that check positions depend on that order. Unless ReportCells keeps the identical traversal, those tests would break. The existing tests that read cell values and order should keep passing without any change. They are the check that the shared version matches the old loop.